The steering code that picks forward or reverse stores its angle from the vehicle's backward direction in a variable called `before`. The name says nothing about what it holds, which makes the hysteresis logic hard to follow. Rename it so the reverse check reads clearly, with behaviour unchanged.

The method computes a signed angle from `refForward` to `targetDirection` for steering. It also computes the unsigned angle between `refBackwad` and `targetDirection` and keeps it in `before`. The comment explains the rule: up to 120 degrees off the heading means forward, within 30 degrees of straight back means reverse, and anything in between keeps the last `moveDirection`, so the vehicle doesn't flip back and forth. The `before <= 30` check is the reverse branch, but "before" reads like a previous value, not an angle from backward. I'll rename it to `angleFromBackward` at its declaration and its one use.

I'll leave the forward condition, the 30-degree threshold and the `refBackwad` spelling alone. This is a pure rename, and the other renames in the codebase follow the same pattern. A test, if one is written, should pin the existing behaviour: forward within the forward band, backward at or under 30 degrees from straight back, and the previous direction kept in the dead zone between them.